Media buttons on a headset or Bluetooth device do nothing to the player today: play/pause does not pause playback and "next" does not skip to the following track. Listeners expect hardware controls to work while the phone is in a pocket, so both need to drive the player.

The doc comment I want on the test says a headset's buttons should reach the player through RemoteControlReceiver. Today nothing that turns a MEDIA_BUTTON broadcast into player commands has been confirmed. That receiver, its manifest registration and its mapping of key codes to player actions probably still need to be written or wired up, and that needs a check. Only a media-button broadcast should trigger the mapping. Play/pause should toggle the current state and not just stop, and "next" should behave the same as the in-app next control.

I also want an end-to-end test in this suite. It should not call the player directly. It logs in as ann, opens "Low Light", waits for "Morning", taps play and waits for sound with WaitForSound. Then it sends KEYCODE_MEDIA_PLAY_PAUSE through `am broadcast` and checks silence with the existing AssertSilent helper. Last, it sends KEYCODE_MEDIA_NEXT and waits until the footer shows "Evening". That proves both keys pass through the real broadcast path, not just the player's API.